The expedition manager fires lobby UI events using bare numeric keys such as 5015u, 5016u and 5122u. Other managers and panels listen for the same keys, also written as raw numbers. A reader cannot tell what each event means, and searching for the senders and listeners of an event is unreliable. A mistyped number compiles without complaint and silently breaks the link between them. Every key fired here should be written as a named lobby UI event, matching how the listeners refer to it, with behaviour unchanged.

In the expedition manager, the CRUSADE_OP_START failure branch fires 5016u asynchronously. The start-success path clears dicRoleReport, then fires 5015u synchronously before InitInEnterGame and DoEnterGame. The award response handler and one state-update branch both fire 5122u asynchronously. The hire-friend panel listens for 5015 and 5016, and the festival manager for 5015, by the same literals. Sender and receiver agree only because someone typed the same digits in both places.

I'll replace each literal with the matching LobbyUIEventDefs entry, as the listener files are doing. 5016 becomes Lobby_GameStart_Fail, 5015 becomes Lobby_GameStart_Success, and 5122 becomes Lobby_Expedition_State_Refresh. I'm not adding a local alias or a constant private to this class. That would only move the magic number, and the expedition flow and the festival flow must share the same start keys. I'm also not touching the dispatch mode. The synchronous fire on start matters, because the comment relies on listeners seeing the new battle id and health before the enter sequence. FireAsynchorEvent stays asynchronous.

Lobby_Expedition_State_Refresh must actually hold 5122, and Lobby_GameStart_Success and Fail must hold 5015 and 5016. Otherwise the rename quietly rewires events. The hire-friend panel uses these names as switch case labels, so they have to be compile-time constants. I should check the definitions, and grep for any 5122 listeners still written as literals. A test should confirm the start path still reaches the panel's DoEnterGame through Lobby_GameStart_Success, a failed start still reaches the fail handler, and an award response still triggers the state refresh. The astDropUnit[-1] read when the index is 0 is a separate problem and out of scope here.